The layer-role flags are an enum nested inside ActorClip, so every place that checks a layer's role has to qualify it as ActorClip.LayerRole. Other parts of the code need these roles without being tied to the actor clip class. The roles should be a standalone type in the namespace, and the timeline's layer checks and colour lookup should refer to it directly, with no change in behaviour.

At present this timeline code calls ActorClip.GetLayerRole(layer) and tests the result with HasFlag against ActorClip.LayerRole.Suit, GloveL, GloveR and FaceCapture. One method returns true when any of those four flags is set. GetLayerColor maps them, in that order, to the matching StudioColorTags, and falls back to ColorNotFound. Because the enum lives inside ActorClip, anything that wants to talk about layer roles has to reference the actor clip class, even when it has nothing to do with clips. So I am moving LayerRole out to the namespace level. Here that means writing LayerRole.X instead of ActorClip.LayerRole.X. The GetLayerRole call stays on ActorClip. Keeping the order of the checks matters: a layer carrying several flags still resolves to Suit before GloveL, GloveL before GloveR, and so on.

I could keep a nested alias inside ActorClip so existing references still compile. I'd rather do the real move, so that only one LayerRole exists and nobody can confuse two versions. That also means I still have to check every file that uses ActorClip.LayerRole, along with GetLayerRole's own signature, and make sure this file has a using directive for the namespace the enum ends up in. A small test should confirm that a layer with combined flags still gets the same colour as before, and that a layer with none of the four roles still gets ColorNotFound.